Two things are broken in scheduled backups. When a waiting scheduled job is due to start after another one finishes, it fails to run properly, because the main window still counts the first run as in progress. Separately, the media names for the source and destination come from the wrong drive under Mono, where every root is "/". Queued jobs should start reliably, and volume labels should be correct on Mono as well as on Windows.

When a run finishes, the completion handling goes through the list rows. It looks for the first row whose next_time column reads backup_wait and calls regularly_buckup_proc on that row directly, inside the same call. The problem is this: Form1 clears its running state only after this call returns. So the next job starts while the app still believes a run is active, and it probably gets refused or gets tangled with the first run. Rather than reorder state handling in Form1, I will post the start through Form1Obj.BeginInvoke. That way it runs after the current call stack has unwound and the flag has been cleared. I capture the row in a local before building the lambda.

For the media names, the code builds DriveInfo from root.Substring(0, 1). That character is a drive letter on Windows, but under Mono every root is "/". I will pass full_src_path and full_dst_path instead. Windows then still resolves the letter, and Mono resolves the mount point that holds the path. A schedule test should confirm that a queued job actually runs and copies its files once the previous job ends.